In the maintenance operation dialog, typing a non-numeric duration (for example "abc" or "2h") and pressing OK, whether creating a new operation or editing an existing one, throws an unhandled exception instead of letting the user correct the value. An empty duration should still count as 0, and an invalid one should simply keep the dialog open. OK should also not be clickable when the dialog opens with no operation name filled in.

Both the create path and the edit path set Duration with a conditional expression: empty text becomes 0, and anything else goes straight into int.Parse. Any text that is not an integer, including values too large for an int, makes int.Parse throw. That exception escapes the OK handler and the user loses what they typed. The real flaw is that the code assumes the text box holds digits and never checks.

I'll replace int.Parse with int.TryParse in both places and keep the rule that empty means 0. When parsing fails, I set this.DialogResult to DialogResult.None and return, which probably keeps the dialog open because the OK button likely closes it through its DialogResult. In the edit path the check has to come before any field of mo is assigned, so a rejected click does not leave the looked-up entity half updated. In the create path the name is set on a new, unsaved object before the check, which is harmless. I'm not adding a message box or a validation event. Staying open is the smallest change that stops the crash, though the user gets no hint about what went wrong.

In the initialisation that already sets BtnShowExisting, I'll also set BtnOk.Enabled from whether the name is non-empty. It still needs a look whether some text-changed handler re-enables the button later. A test should check that an empty duration saves 0, that "abc" and an overflowing number keep the dialog open without an exception in both modes, and that a valid integer is stored.